The grid and image layout views of the web client are not usable today. They call members on the test and production-request types that do not exist in the shared data types, and they use argument names that the request event arguments no longer have. The pages at /gridlayoutview and /imagelayoutview should load for a logged-in user and show their beta notice. Pressing a board's clips on the grid view should drive the running test to a finish, and a browser session at that workplace should see the test start and end. Today nothing checks any of this.

The grid layout view builds a ProductionInterfaceRequestEventArgs from the last finished test, using named arguments such as processmode and scanswithretrycount. Those names no longer match the event args. The layout pages also expect a Dispose on Test and a ProductionInterfaceRequest constructor that rebuilds a request from a test's workplace, type, KSK, board, KSK type, scans, order number and licence plate. I am adding those members as a partial on the data types. In the rebuilt request the order number is used when one is set, and the KSK name otherwise. I am also renaming the argument at the call site to startEmptyTestAfterCliptest and clearing out the stale usings. That should let the views compile and render again, but I want a test that holds them to it.

The web tests class already logs in through the fixture's client and talks to the hub, so the new test belongs there. The first check is cheap. After logging in as the root user, both page routes are fetched and each response must contain "in beta state". This pins down that the pages render through the normal pipeline and stay marked as beta.

The second check matters more: the grid view's press path has to feed a real test. I add a board "BR-Layout" with clips at addresses 21 and 22 to the master data through the static processor. SetMasterData must return ResultCode.Ok, otherwise the later failures would point at the wrong place.

A web session needs to follow that test, and the page's normal subscribe goes through WebSessionProcessor.Subscribe. In the test environment that subscribe comes back with ErrorCode.NotLicensed. I assert that outcome first, so a change in that behaviour shows up here. I then set up a browser-type ClientProcessor for "WP-Layout" with default client settings, register it in the processor's client list, and attach the session. Casting GetClients() to a List is a bit fragile. If that return type changes, the test fails loudly rather than quietly, which I prefer. The session's ServiceMessageReceived events go into a concurrent queue, since they probably arrive off the test thread.

The test is started through HandleActionTestStart with a ClipTest request for the workplace and board. I wait up to 5000 ms for GetTest to report Running, and only then press the clips, so a slow start does not read as a failed press. SimulatePress is a private instance method on the page, so I reach it by reflection and await the Task it returns for each address. This exercises the page's own code rather than a copy of it. Calling it on a freshly constructed GridlayoutView assumes the method works against the shared processor and not against injected page state. If it touches injected services, that needs a look. Reflection by name will also break if the method is renamed, which is acceptable for a check like this.

Finally, I spin until FinishTest has reached the session, again within 5000 ms. I also assert that StartNewTest arrived, and that the workplace's history holds exactly one test with TestResult.Ok. The single-entry check guards against the press path starting a duplicate test or leaving a stray one behind. Using "WP-Layout" and "BR-Layout" keeps the test's workplace and board separate from others in the shared fixture.